When saving an IDB file fails partway through, the temporary file created during the save is left behind in the system temp folder. Failed saves should clean up after themselves so repeated errors do not leave orphaned temp files on the user's machine.

SaveIdbFile calls Path.GetTempFileName, which creates a real empty file on disk. It then converts the model to an idb file and writes it out. The temp path is a local declared inside the try block. If ConvertToIdbFile, WriteIDBFileValue or a later step throws, the catch block only reports the message through the action callback, so the temp file stays where it is. The catch block can't reach the variable anyway, because it is scoped to the try.

I'll declare tempFolderPath as null before the try and assign it inside. In the catch, after invoking the callback, I'll delete the file through FileUtility.DeleteFile if it is non-null and still exists. The null check covers a failure inside GetTempFileName itself, since in that case nothing was created; the early return for a null model or empty path never reaches the catch. The existence check handles a case where a later step has already moved or removed the file. I'm only changing the exception path here. Whether the success path already disposes of the temp file needs a separate look.

A test should force an exception after the temp file has been created and then check two things: that the callback receives false with the message, and that no temp file remains. A second test should confirm that the early-return path does not throw.